In GetAcquisitionMethodSet, the local that holds the string form of the line counter is named `num`. It is fed into both the "MethodSetLines_" parameter name and its "MethodSet Lines_" label. The name says nothing about its meaning, so make it descriptive for readers, with no change in behaviour.

Inside the loop over method set lines, the code turns the counter k into a string stored in `num`. It then builds the parameter name "MethodSetLines_" plus that string and the label "MethodSet Lines_" plus the same string, passes both to GamlParameters.Add along with methodSetVal and _methodGroup, and increments k. The comment above already explains that these names are numbered from 1 in listing order. `num` says only that the value is a number, not which number, so a reader has to trace it back to k.

I'll rename it to `lineNumber`, which matches the comment and fits beside the existing methodSetLine. The variable is local to this block, so only its declaration and its two uses in the Add call change. The generated strings and k's handling stay identical, so no output changes. A test that checks the parameter names such as "MethodSetLines_2" would still pass unchanged, which confirms the rename is purely cosmetic.